The media tab has no settings object it can hand to the service layer. Today it cannot read the color, quality, scaling and gamut values into one place, and it cannot write back only the page the user changed. The tab needs such an object so that media changes reach the driver at once, one section at a time, through the usual service-layer round trip. It also needs to be copyable for undo and compare.

The other settings types in this namespace all follow one pattern. The builder holds an instance, the main window subscribes to its StatesChanged, and assigning the ...Instance property passes the object to gfxFunc.callServiceLayer. The media tab already calls GetAllMediaData and SetMediaData through m_builder.mediaSettingsInstance, and callServiceLayer now dispatches on CMediaSettings. So I add CMediaSettings deriving from SrvMediaData, with IsServiceReq and curService. The Service enum values are Color 0, Quality 1, Scaling 2, Gamut 3 and AllMedia 4, and they are cast straight to uint for GetMediaInfo and SetMediaInfo. The tab casts MEDIA_PAGE values into it, so the numbers probably have to match the page enum and the SrvMediaData section codes. That still needs a check. Request 1 reads everything and request 2 writes only curService. Unlike the display settings, this does not enable Apply, because media takes effect immediately.

The MediaInstance setter invokes _StatesChanged without a null check, the same as I expect the sibling types do. Unsubscribed use would throw, so the builder must wire it up first. Clone uses MemberwiseClone and deep-copies the four sections. Handlers are shared on purpose. The test should pin down that writing the image-enhancement page changes denoise in the driver and leaves brightness alone until the color page is written.